The enrollment test suite covers the supervisor information pages but not the pages for extending or stopping a supervisor's enrollment: 导师延招, 导师延招查询, 导师停招 and the 停招通知 print page. So nothing catches a break in recording an extension, finding it by date, recording or cancelling a stop, or printing the stop notice. Please add end-to-end coverage for these flows, including the "date is required" validation, the not-stopped versus stopped lists, and the print page's output, so a regression on these administrative screens shows up.

The suite describes its coverage in the class summary, and 导师风采 is its last entry today. The tests already follow a clear pattern. Each one calls Supervisors() to set up the colleges, seeds a row in xk_dsxx with a YQ-prefixed code, drives the pages as Admin(), and deletes the row in a finally block. I'll follow the same pattern for two new facts and extend the summary with dsyz, dsyzsearch, dstz and dstz_kxxPrint so it stays an honest index.

For the extension flow I seed YQ07 with xbm '1', which should show as 男, and sftz '1'. My guess is the extension page mainly deals with supervisors who are already stopped, but I'm not certain the page filters on that. Seeding it that way keeps the row visible either way. The test first checks that the admin left menu (ma=18) links to Enrollment/dsyz.aspx, so the page is reachable and not just present. Then it queries by college YQ2 and a name fragment and expects the row cells in order. It clicks lnkYz with a count but no date and expects "延招日期不可以为空!". Then it clicks again with 2031-05-06 and expects "操作成功!" and the date echoed back into the input.

The search page is where the date matters. A range that contains 2031-05-06 must return the full row: code, name, gender, two blank cells, count 2, and the date. A June range must not return it. That pins the filter on both sides, not just that results appear. I assert the whole run of cells so a column shift is caught. The two &nbsp; cells are probably title or rank fields I leave empty. I don't need to know which.

The stop flow seeds YQ08 without sftz, so the supervisor starts out not stopped. The missing-date click must give "停招日期不可以为空!". A dated click must succeed, and the row must then drop out of the default list, which only shows supervisors not yet stopped. Posting back the rdoytz radio switches to the stopped list, where the row must show 2032-07-01. The print button (Linkbutton1) has two paths. With no selection it must warn "请选择要打印的导师信息!". With chkSel set it must emit a window.open to dstz_kxxPrint.aspx. The print page itself builds cWeb.SetCellString calls. I assert the name cell and the year cell ('2032年') so the notice really gets the selected supervisor and the stop date. That probably depends on session state set by the print button, so the test must hit the print page in the same browser session right after.

Cancelling comes last. I go back to dstz, switch to the stopped list, query again, click lnkQx, and expect "取消成功!" and the row gone from the stopped view. Because the query after switching the radio has to keep the stopped mode, the order of posts matters. I switch the radio first, then query. If the query resets the mode, that's a page bug worth seeing.

Dates are far in the future (2031, 2032) so they can't clash with real data in a shared site database, and the codes YQ07 and YQ08 don't overlap the earlier tests. Cleanup only removes the xk_dsxx rows. I expect the extension and stop fields live on that same row, but if either page writes to another table, cleanup will need a look so reruns stay clean. Click is the existing helper for row link buttons. I rely on it taking optional extra form fields, the way the other tests seem to use it.